The loan description builder uses local variable names that don't match what the variables hold. `hasLanguage` actually checks whether the content provider exists. `wasteDayOn` holds the resolved "dont-worry" template string. `localizedCompanyName` is the formatted sentence, not just the company name.

These names mislead anyone reading or changing the introduction and middle sections. I want the names to say what each value is, with the generated description text and the early-return conditions left exactly as they are. Similar misnamed locals exist in the invoice and shop-item code.

In `AppendIntroduction` and `AppendMiddlePart`, each method computes `hasContentLocalization` from `ContentLocalization.Instance` and a second flag from `_contentProvider != null`. It combines the two into `hasAdditionalInformationAboutLoan` and returns early if either is missing. The second flag is called `hasLanguage`, but it has nothing to do with a language. It tests the content provider, so `hasContentProvider` is the honest name.

In the introduction, the value resolved from "loan.description.dont-worry" is a format template named `wasteDayOn`. That name is unclear and seems unrelated to the key. The result of `string.Format` with the bolded company name is stored as `localizedCompanyName`, but it is the whole sentence. I'll call them `dontWorryTemplate` and `dontWorryMessage`, which fits a "template" suffix for unformatted localized strings. That same convention is used in the invoice description rename.

This is a pure rename. I'm not changing behaviour, and I'm not extracting the repeated guard into a helper. A helper might be nicer, but it would widen a cosmetic change. The sibling description builder that has the same `hasLanguage` guard should get the same name so the files stay consistent.

No edge cases shift: a null `ContentLocalization.Instance` or a null `_contentProvider` still yields an early return. The append order and the blank lines stay the same. A test only needs to confirm that the description text for a known loan is byte-for-byte identical before and after, and that it is still empty when either dependency is absent.